The damage calculation in safety_check_skillspelldata wraps each difficulty-factor assignment in a (float) cast that does nothing. The value is already a float, so the cast is just noise and makes the formula harder to read. The arithmetic should read plainly, and the computed damage must stay exactly the same.

In safety_check_skillspelldata, diff_factor is set in three places. One is the bare-hands branch (diffy * 0.05f). The other two are in the weapon branches (diffy * 0.20f and diffy * 0.2f). Each one wraps the product in (float)(...). Every multiplier is a float literal, so the product is float whenever diffy is an integer or a float, and the cast changes nothing. I should still check how diffy is declared. If it were a double, the product would be double and removing the cast would break the build, so I need to confirm that before I drop it. Assuming it is int or float, the result is the same bit for bit. The later uses, such as unarmed_skill * (0.65f - diff_factor), are not touched.

I'm only removing the casts. I'm not moving the difficulty scaling into a helper, and I'm not making 0.20f and 0.2f look the same, because this is a readability fix that shouldn't touch anything else. A fight-scene file has a similar redundant int cast on arenasize_y, and that gets the same treatment. To test it, the calculated min and max bludgeoning damage for bare hands and for weapons, at several diffy values, should match what they were before.